Startup and tab handling in the main form have several loose ends. When the language file is missing, the program shows a message and asks to exit, but startup carries on and uses translations that were never loaded. When login is cancelled or fails, the user window is still created before the program closes. Every visit to the IC tab adds another copy of the same name entry to its combo box. The language files are never closed after reading, so they stay locked until garbage collection. Startup should stop cleanly and leave no duplicates or open files.

MainForm_Load calls initTranslate and initTranslateM, then initDialog, nowInfoInit and the Login dialog. When the language file read fails, the catch block shows "Language File is not found. Program Exit", calls Application.Exit and returns. Application.Exit only posts the shutdown, so control goes back to MainForm_Load and initDialog runs with langAr or msgAr still null. The login branch has the same flaw: on any result other than Yes it calls Application.Exit, then falls through and builds ManageUser. Exit cannot stop the caller, so I will make the caller stop itself. After both translation loads I return if langAr or msgAr is null, and I add a return after Exit in the login branch. I prefer testing the arrays to adding a status flag because the null array is already the failure signal that initDialog would trip over. I also update the summary and inline comments to describe the new flow.

Both translation loaders read through a StreamReader sr and never close it, so the file handle stays open until a finalizer releases it. I close sr right after each read loop. The test helper comment about the GC.Collect workaround now has to mention only readers left open by a failed import. The catch path returns before sr is used, so it needs nothing extra.

IC1_initPage runs on every tab switch and adds langAr[36] to iclu_combo each time. I add it only when Items.Contains reports it missing, and keep SelectedIndex = 0. If some other code clears the combo, the entry comes back on the next visit. Tests should check that two visits leave exactly one copy, that cancelling login creates no ManageUser, and that the language files can be overwritten right after startup without forcing a collection.